In GameLog, callers of StoneGet and PetGet must pass a Param even when it carries nothing, and PetOp callers must pass a PetIDs list even when they log one pet. That clutters call sites. These trailing arguments should be optional, defaulting to empty, without changing existing calls.

Today StoneGet and PetGet each take a trailing int Param, and PetOp takes a trailing List<int> PetIDs, all required. Many log calls have no extra value to record, so callers write a literal 0 or null just to satisfy the signature. The simplest fix is optional parameters: Param defaults to 0 and PetIDs to null. I prefer this to adding overloads because overloads double the entry points for each log type and make it unclear which one is canonical. Existing call sites compile unchanged, since explicit arguments still win.

The cost is that a default of 0 cannot be told apart from an explicit 0. I think that is acceptable here. PetOp with a null PetIDs must still behave as before. StoneGet already returns early on a null or empty StoneIDs, but PetOp's handling of null needs a check. The same loosening is going into other signatures such as DoSort, GetEquipItem, UseItemMallMoney and ShowForLoginServer, so it is worth looking for callers that use named or positional arguments in ways that could now resolve differently. A test should show that calls omitting the trailing argument log the same event as calls passing 0 or null explicitly.